Smart Format removes blank lines it should leave alone. Where the next element has no blank-line rule, such as a run of variable declarations separated by blank lines, the formatter still collapses the gap to nothing. Blank lines around elements without a rule should come through exactly as written. Ruled gaps should keep working as before: members spaced by one blank line, with their doc comments kept next to them, and no stray blank lines just inside a class or after a brace line. Separately, the check for excluded folders and files should be shared with the rest of the add-in rather than kept private to this class.

In the replacement loop, gap starts at -1, meaning "no rule, keep the blank lines". Then, when nextText(index) is not -1, the code calls inside.TryGetValue and, if that fails, around.TryGetValue. The trouble is that TryGetValue writes the default value to its out argument on a miss. So a key that neither dictionary holds leaves gap at 0, not -1. The blank-line branch only keeps a line when gap < 0, so every element without a rule loses all the blank lines before it. I am switching to ContainsKey checks and reading the value only on a hit, so a miss leaves the -1 in place. Once that is done, the explicit nextText(index) <> -1 guard is probably unnecessary, because -1 should never be a key in either dictionary. That is worth confirming where the dictionaries are built.

The exclusion matcher splits the pattern list on ;, comma, | and line breaks, and matches the whole path or any single path segment with Like, ignoring case. I am moving it into CodePrintJob.Rules.IsExcluded so printing and formatting share one copy. That shared version must keep the same splitting, trimming of trailing slashes, and case folding, so IsCodeFile's behaviour does not change. I still need to check that nothing else in this class calls the private IsExcluded.

The tests should pin three things. First, elements with no rule, such as consecutive variables separated by several blank lines, come back unchanged; this is the regression. Second, in a VB class, members get exactly one blank line between them, placed above a doc comment rather than between the comment and the member, and no blank lines remain just inside the class. Third, in C#, opening-brace lines count as part of their header, so blank lines after them are dropped, and one-line members such as auto-properties are spaced like any other member.